When the OnPremisse API reply for the test-query-and-processing-cost call cannot be deserialized, the method currently throws instead of reporting the failure. Callers should instead receive a normal result carrying an error message with the cause, with its lists initialised so they are never null.

In CallAndReturnDataTestQueryAndProcessingCost, the catch block after the first deserialization attempt simply parses responseInfo.ApiData a second time. If the payload is not valid JSON, that second call throws straight out of the method and the caller gets an exception rather than a result. A body of "null" is probably worse: it likely deserializes to a null BuilderResultDTO, so the caller gets null back with no explanation. Retrying the same parse cannot succeed where the first one failed, so the retry is pointless.

Inside the catch I am building a fresh BuilderResultDTO whose QueryFields and Messages start as empty lists. I add one ProviderMessage of type Error that carries the method name and ex.Message, and I return that result. Doing this keeps the return shape the same as the success path, so callers that check Messages keep working. A test should feed invalid JSON and also a "null" body, then check that the method returns without throwing, that both lists are non-null, and that there is exactly one Error message containing the exception text.